In the gem bag HUD, the constant that sets the width of the "Гемы N/capacity" label is named `remaining`. That name suggests a count of leftover slots or gems, not a pixel width, so anyone adjusting the panel layout is misled. The name should say what the value is. Layout and behaviour must stay exactly as they are.

In the bag drawing code, the constant `remaining` holds 130 px. It is used in three places: in the panel width sum (remaining + 24 + slots × 34 + (slots − 1) × 8), as the width of the label rect, and as the offset that sets `startX` for the first slot. In every one of those it is the horizontal space taken by the count label. The name reads like "slots remaining", which is easy to confuse with `Bag.Count` or `capacity` right next to it. I'll rename it `labelWidth` and leave the value and every expression unchanged. This is the same kind of cleanup as the other vague local names being renamed elsewhere.

Only the name changes, so nothing about the drawn panel should differ. The comment's example (capacity 5 giving 356 px) still holds. All three uses have to be renamed together, or the file won't compile. No new test is needed beyond checking that the panel width and slot positions for a given capacity and bag size come out the same as before.